In the camera point-drawing script, the field holding the screen position of the last collected point is named `test`. That name says nothing about its purpose, which makes the drawing condition hard to read. It should be renamed to describe what it holds. Drawing behaviour must stay exactly the same.

In CameraPoints, `test` is a private Vector3. The Fire1 drawing condition reads its x and y and compares the Manhattan screen distance to the current Input.mousePosition against `distance`. Whenever a point is accepted, `test` is set to Input.mousePosition, just after `piste` is converted with ScreenToWorldPoint and before it is added to collectedPoints. So it is the screen-space position of the last added point, and the comment above the check already describes it that way. `lastPointScreenPos` says this directly. "Screen" separates it from `piste`, which holds world coordinates.

This is a pure rename: the type, the comparison with `>`, the time + drawtime window and the assignment point all stay as they are. The field is private, so any references in this class probably all sit in these two places, though I still need to search the file to confirm. Neighbouring scripts are getting the same kind of clarity rename. There is no new behaviour for a test to pin down. A build check is enough, plus optionally confirming that points still appear only after the cursor moves more than `distance` pixels.